The test that opens a damaged uploaded project now keeps its own copy of the dialog-dismissing timer loop and its own copy of the broken conf.xml text. Both already exist in other test files. The duplicates can drift apart. For example, one loop skips the progress form and counts the dialogs, while the shared helper stops after the first dialog and never reports how many it answered. The goal is one place to answer dialogs and count them, and one shared damaged conf.xml. The test must still check that exactly one message appears and that the "Casa" project stays in the tree.

Today this test starts a WinForms timer that fires every 100 ms. On each tick it looks for a modal form that is not a ProgressForm, closes it, and counts it. It runs InitProject(string.Empty) while the timer is active and then asserts that the count is 1. The web-pages tests have a private Answer helper with almost the same loop. That helper does not exclude ProgressForm, stops the timer at the first dialog, and returns nothing. The damaged conf.xml string also appears word for word in the model tests. I want one helper rather than two loops that slowly diverge.

So I make Answer internal and have it return an int. It keeps counting instead of stopping after the first dialog, and it skips ProgressForm as the local loop already did. It also sets DialogResult before closing the form. For a plain message, answering OK is harmless. I keep the InvokeRequired check. The existing callers of Answer only expected one dialog, so answering later ones too should not change them, but I still need to look at them to be sure. I move the XML into an internal DamagedConf constant in the model tests and use it in both places. After that, this file no longer needs System.Linq. The test should still assert that exactly one dialog is answered and that the first tree node's text is still "Casa".